The dialog builder's chain of extension calls cannot produce several dialogs the game now needs, such as the service centre's household-registration and name-change screens, outfit screens and item detail screens. There is no way to put a short header line above a dialog's title. An outfit cannot be shown as its clothes layered over its bag icon. There is no box for an item's particulars, such as section, value, sell price and shelf life. An option cannot come with a line of text explaining what choosing it does. Callers should be able to build these dialogs in the same fluent chain as the others.

Today the extension class offers title, text, images after the title, game cards and option buttons, each returning the DialogObject so calls chain. The new screens need four more pieces. The dialog now exposes a HeaderLabel that is created on first access and placed at the title's sibling index, so the title moves down below it. The header extension only has to assign its text and return the dialog. Because the label is created lazily, dialogs that never set a header gain no extra node.

For the outfit image I build on AddImageReferenceAfterTitle rather than duplicating its sizing logic. I call it with the bag icon, then find the image node it just made at the title's sibling index plus ImagesAfterTitle. I still need to confirm that ImagesAfterTitle counts the images already added, so that this offset lands on the newest one. If a header has been inserted, the title's index has already shifted, and reading the title's current index keeps the lookup correct. Under that image I add a ClothImage child with a RectTransform and an Image loaded from the cloth sprite. Its default rect may need anchoring to fill the parent, which I should check visually.

The item info box is a TextMeshProUGUI node handed back through an out parameter, so the caller can format the particulars itself. The descriptive option is an overload that adds a text node and then delegates to the existing label-and-action AddOption, which keeps the button behaviour in one place. Tests should check four things. The header text appears above the title. The cloth image sits as a child of the right image. The info box text is reachable. The description text precedes its option, so Dialog/Text0 and Dialog/Options/Option0 line up as the service-centre tests expect.